The test comments in the clients tests are tagged with codes like J3, J8, J9 and J17. Those codes point to a numbering that nothing in the code explains, so a reader gets no help from them and has to guess what they mean. They would also go stale as soon as that numbering changes. The comments should say only what each test checks, in plain words, with no reference codes. The same cleanup applies to the related client form tests, so both files read the same way.

Each test in ClientsTests starts with a comment. Most of them begin with a code such as "J8:", "J3:" or "J17:", and the class comment lists J3 and J8 next to the two areas it covers. The rest of each comment already states the behaviour in ordinary words. For example, "a client saved on the new-client form is on file and is the current client" or "an empty required field is marked and nothing is saved". The codes add nothing that a reader of the test file can use.

Here is what I plan to do. I drop the codes and the colon after them, and I capitalise the first word of what remains so each comment still reads as a sentence. In the class comment I remove the parenthesised codes but keep the listing of the two areas: finding a client and adding a new client with the survey. One comment begins "J8 with the survey:" and becomes "With the survey:". That keeps the point that the test covers the survey path. Two comments run onto a second line. Only their first line changes, and the continuation lines stay as they are.

I considered replacing each code with a longer description of the step it stood for. I decided against it because every comment already says what it checks, and extra wording would only repeat it. ClientsFormTests has the same style, with J8 and J9 tags and a class comment that mentions both. I clean that file in the same way so the two match. Its note about staying out of the test project until frmClientProfile joins the build stays. Other test files probably carry these codes as well and still need a check.

Only comments change. No test names, assertions or setup are touched, so the tests should behave exactly as before and no new test is needed. What remains to confirm is that a build still succeeds, and that a text search of the test files finds no leftover J-codes.